In the test scene we build for the camp, the market buttons and labels (such as marketWaterBuyButton) sit directly under the camp instead of inside the market window. Hiding or closing the market therefore leaves its widgets live and visible, and the reported paths don't match the real game hierarchy. The ad request window also has no Close button, unlike the other camp windows. Market widgets should live inside the market window, so the boot output shows CampManager/marketWindow/marketWaterBuyButton. The ad request window should be closable like its siblings.

Right now `Widgets` takes one parent and walks every public field of the manager. Each field still null gets a child `GameObject`, `Text`, `Image` and so on, named after the field and placed under that parent. For the camp, that parent is `camp`, so every `market*` field lands next to the camp's top-level windows. It should sit inside `cm.marketWindow`. Toggling the market window then has no effect on its own buttons. The boot tests also report `CampManager/marketWaterBuyButton` where the real structure would put it under `marketWindow`. Separately, `adRequestWindowPanel` is made with a plain `Make(..., false)`, so it never gets the Close button that `Closable` gives the other windows.

I'll have `Widgets` take a function from field name to parent instead of a fixed parent. I considered a second overload, or a special case for markets inside `Widgets`. Either one puts camp-specific knowledge into a shared helper that the HUD also uses. With a function, the caller decides. The camp passes one that sends names starting with "market" to `cm.marketWindow` and everything else to `camp`. The HUD passes one that always returns `hudObject`, so its behaviour stays the same. I look up the parent only after the null check, so fields that are already set never call the function.

For the ad window, I'll make `Closable` return the window it creates. That lets `cm.adRequestWindowPanel` be built through it, and the `AdRequestWindow` child can then be attached to the returned object. `Closable` already writes the field by reflection, so the assignment is redundant but harmless, and it keeps the line readable. A few edge cases matter. `cm.marketWindow` must already exist when `Widgets` runs. It is probably created by the `Closable` loop just above, but I should check that it is in that list, or market widgets would get a null parent. `marketWindow` itself starts with "market", but it is already set, so it is skipped. The prefix match is case-sensitive, so only camelCase `market…` fields move.

The boot tests need their expected strings updated to `CampManager/marketWindow/marketWaterBuyButton` in both the locked and ready cases. That pins down that the widget is nested under the market window and keeps its state text. Non-market camp widgets such as `playerBestScore` and `contractCrate` should still report directly under `CampManager`. A test that the ad request window closes would also be worth adding.